The explosion cinematic spaces its explosions and explosion sounds wrongly. Each random delay should fall between the configured minimum and maximum. In practice it falls between (max − min) and max. For explosions, with a minimum of 0.2 and a maximum of 0.5, delays never drop below 0.3 seconds, so the burst is sparser than the configured values ask for. The sound delays only look right because 0.2 happens to be exactly twice 0.1. Delays should cover the full configured range for any minimum and maximum, so that tuning the values gives the pacing the designer expects.

Four places in cCinematicaExplosion pick a new random delay: the constructor for freqSonido, the update branches that reset freqExplosion and freqSonido after firing, and the loader for freqExplosion. All of them use the expression r*min + (max − min), with r from cGameParams.random.NextDouble() in [0,1). That expression spans [max − min, max). The upper bound is correct, but the lower bound is max − min instead of min. These only agree when max is exactly twice min.

The sound values, 0.1 and 0.2, meet that condition, so the sound delay already lands in 0.1–0.2. That is why the comment on the constructor reads as if the code were correct. The explosion values, 0.2 and 0.5, do not: the real range is 0.3–0.5, as the existing comment in the update admits. The explosion bounds are probably read from the cinematic's XML data, so any other tuning would be skewed in its own way.

The fix is the standard interpolation r*(max − min) + min in all four places. I also want to rewrite both comments so they state the formula and the correct ranges (0.1–0.2 for sound, 0.2–0.5 for explosions). I considered making only the explosion expression correct, since the sound one "works". That would leave a formula that breaks the moment someone changes frecuencia_s_min or frecuencia_s_max. It would also leave two different conventions for the same idea in one class. A small shared helper would remove the repetition, but the class already writes the expression inline everywhere, and four one-line fixes keep the change easy to review.

Edge cases: if min equals max, the new form gives exactly that value, which is sensible. If the data ever has min greater than max, the delay would range between max and min without clamping. That needs no special handling here, but the XML values are worth a quick look to make sure they are ordered. Because NextDouble is below 1, max itself is never reached.

A test should check that the generated delays stay within [min, max) for explosion and sound bounds other than 2:1. It should also check that values below max − min actually appear, for example a delay under 0.3 with bounds 0.2 and 0.5. Replacing cGameParams.random with a seeded Random, or one that returns values near 0, makes this deterministic.